The typed field getter extensions on Item (GetMultilistField, GetLinkField, GetTextField, GetImageField, GetCheckboxField, GetReferenceField, each in a by-name and by-ID overload) all cast the field into a local variable and then return that variable on the next line, sometimes with a blank line in between. This adds noise and inconsistency to a file that is mostly boilerplate. I'd like each getter reduced to a single direct return of the cast field. Behaviour must not change: a missing field should still give null, not throw.

Each of these extension methods on Item has the same body. It indexes item.Fields by a name or an ID, casts the result to a specific field wrapper type (MultilistField, LinkField, TextField, ImageField, CheckboxField or ReferenceField), stores it in a local called field, and returns that local. The spacing is not even the same across them: the TextField pair has no blank line between the assignment and the return, and the others do. There are twelve methods in all, two overloads for each wrapper type.

Nothing is functionally wrong. The issue is readability and consistency. The local adds nothing: it is never checked, logged or reused before it is returned. A reader scanning a file of near-identical getters has to confirm in every one that nothing happens between the assignment and the return. Returning the cast expression directly makes each method one line, and it makes the pattern obvious at a glance.

I want to keep the explicit cast form rather than switch to "as" or a pattern match. The comment above the getters says they rely on the field conversion operators, and that a missing field gives null instead of an exception. These casts are probably user-defined implicit or explicit conversions from Field to the wrapper types, not reference casts. An "as" expression would not invoke those operators and would not compile or would not behave the same way. So the cast expression stays exactly as it is, and only the temporary variable goes away. For the same reason I am not merging these into a generic helper. A generic method cannot invoke type-specific conversion operators without reflection or per-type delegates, and that would add complexity this change is meant to remove.

The edge case that matters is the missing field. When item.Fields returns null for an unknown name or ID, the conversion operator is what yields null for the wrapper. Inlining the expression keeps the same operator call, so that behaviour should carry over unchanged. A null item would still fail at the member access, as it does today. I am not adding guards, because that would change semantics beyond a tidy-up.

No call sites need to change, since signatures, return types and names all stay the same. The XML doc comments and the explanatory comment about conversion operators stay as they are. I should still check the rest of the file for other getters written in the same long form, so the style ends up consistent throughout and not only for these twelve.

For tests, the useful thing to pin down is that behaviour is preserved for both overloads of each type. With an item that has the field, the getter should return a non-null wrapper over the right underlying field, whether it is looked up by name or by ID. With an item that lacks the field, the getter should return null and not throw. If such tests already exist, they should pass unchanged. If they do not, a small parameterised test over the six wrapper types would guard against someone later "simplifying" the cast into an "as" expression.